The order tests only exercise a web user the back-end recognises. When a profile's web credentials match no person, opening "Narudžba" should show "Osoba nije pronađena." and return the user to the menu instead of leaving an empty or stuck order screen. A test should cover this.

Today the order test adds the Ana profile and opens "Narudžba". It places an order and asserts the stored NAR document: the partner, the single line and the loaded flag. It also checks that the usage log has the "Slanje SVIH narud" entry. Nothing covers the case where the back-end cannot resolve the person behind the profile. That path ends in a dialog and a jump back to "Izbornik", and a regression there would go unnoticed.

I extend this same test rather than write a new one. The app is already running with a working profile, so I only need to go back with Natrag and wait for "Izbornik". Then I add a second profile that is a copy of Aplikacija.Ana with only WebSifra changed to "krivo", named "Krivo" so it differs from the first. Keeping everything else equal makes the wrong web password the only cause of the failed lookup. The DodajProfil overload that takes a profile name still needs a look to confirm it selects the new profile. The test should wait for the exact text "Osoba nije pronađena." and then for the menu page. That proves the user is not stranded on the order screen.